Tests that get their own server copy of the content files all have to rebuild the same release folder path by hand from the www root before they can delete or cut short a file. That repetition is noisy and easy to get wrong. Each test should receive the release folder directly, ready to add a relative file path to.

Today ServerFixture.OwnFiles hands back the www root, and every caller joins it with "game/unity/nurieApp/release/". In this file, the catalogue test builds the json folder that way and the update-notice test builds an icon path that way. Other test classes do the same, and some keep a local release variable for it. The tests never use www for anything else. So the fixture should give back the release folder itself, with a trailing slash, and keep www to itself for the server. I'll document that in the summary comment: release is the folder a start without --debug reads.

Here the change is small. The out variable becomes release, the json folder becomes release + "json/", and the icon deletion uses release + "Android/icon/...". Because release ends in a slash, plain concatenation works, and I drop the Path.Combine calls. The other OwnFiles callers have to change the same way. While in those files, I'll fold the two-line ad-count setup into a BonusTests.SaveThreeAds helper that takes the last-shown time. The assertions stay the same, so these tests should behave exactly as before. Running them is the check that the new paths still point at the right files.